When a program uploads a document through the web service's Inserir_Documento_Catalogo and names the client it belongs to, the identifCliente value is ignored. The file is always stored under the licence's client instead. Documents should land in the named client's storage. When no client is given, the licence's client should still be used.

Today Catalogo_Documentos, when it writes the file, calls wsArquivo.ArquivoParaDisco with DadosLicenca.IdentifCliente as the client. The wsTalsaRia web method already receives identifCliente, but it has no way to pass it into Catalogo(usuario, sistema).Inserir_Documento_Catalogo, so the value goes nowhere. I can add the client as an optional settable property on Catalogo_Documentos and leave the method's parameter list alone. That keeps Inserir_Documento_Catalogo's signature and its other callers as they are. The service then sets the property on the instance it gets from Catalogo before it inserts.

Older callers may send nothing, an empty string or only whitespace. In every one of those cases I fall back to the licence's client, using String.IsNullOrWhiteSpace. I do not trim or otherwise normalise a client value that is given. The tests that look up the stored file through DocumentosServidor.Chave with a null client have to expect "cliente1" now. Together they check that the named client decides where the file is stored.